When a sale is entered with the tax added on top of the entered price, its line in the sales closing probably still shows figures worked out as if the tax were included. Every line of a closing should show its own sale's supply amount, tax, total and the unit price as entered, whichever tax option that sale used. Closings that mix tax-included and tax-added sales must add up, and the existing accounting test should prove this.

The closing test sells twice: once on 2026-04-08 with the default tax option, and once on 2026-04-09 to "교직원". It then opens the P&L closing and filters dgvClose to the rows whose FDoDate starts with "2026-04-08". It expects two rows and checks that each has 300000, 30000 and 330000 in FGoodsTaxNonOut, FGoodsTaxOut and FGoodsPriceOut. Both sales use the same tax option, so the test cannot catch the closing applying one tax treatment to every line, or taking figures from the wrong sale. I want the second sale to use the other option. Before the 교직원 sale I select rdoTax_B on the sales form, so that sale's tax goes on top of the entered price.

With the tax added on top, that line should read 330000 supply, 33000 tax and 363000 total. The default sale stays at 300000, 30000 and 330000. Both lines should show 3300 in FGoodsPriceShow, the price that was entered. I assert the two rows as a single ordered sequence of joined strings, using CDec so the cell types don't matter. This also fixes the row order, with the 교직원 line first. That order is probably how the grid lists them, but I still need to check it. If the closing code builds its lines from one shared tax mode, it has to read each sale's own option instead.